The decompression test only checks that the last progress report reaches 100, so a skipped, duplicated or badly rounded step in between, or a missing 0 at the start, would go unnoticed. The test should pin down the whole sequence of progress values that callers see.

The test now keeps only the most recent DecompressProcessEventArgs in `last`. It asserts the file and directory counters and ProcessValue together in one long array, expecting ProcessValue to end at 100. That says nothing about how progress moves along the way. I want a list beside `last` that records every ProcessValue as it arrives. The counter assertion keeps FileCount, DirectoryCount, CurrentFileCount and CurrentDirectoryCount in its long array, and the progress goes into its own check.

The archive holds two files and one directory, so three entries. The expected sequence is 0, 33, 66, 100: an initial report at 0, then one per entry, with the fractions truncated rather than rounded, which is why it is 66 and not 67. This exact list also pins the order and fails on any extra or repeated report. I still need to check in Decompress that it really sends the opening 0 and uses integer truncation before I rely on those numbers.